Ctrl+Enter is meant to run the toolbar action (add in Read, save in Write, search in Delete or Export), but other Ctrl combinations whose key codes share bits with Enter fire it too. The number-key shortcuts for picking a visible button can also match the wrong digit. Each shortcut should respond only to its own key, so users don't trigger saves, adds or searches by accident.

Right now OnKeyDown tests e.KeyData.HasFlag(Keys.Control | Keys.Enter). HasFlag only checks that those bits are set, so any key code that contains Enter's bits passes while Ctrl is down. The existing comment already admits this. A letter like M probably carries those bits, which would make Ctrl+M save or add depending on toolbar.State. The digit lookup has the same flaw. numKeysFirstRange and numKeysSecondRange are searched with FirstOrDefault(key => e.KeyData.HasFlag(key)), and since D1 comes first, a digit whose code is a bit superset of D1's (probably D3, D5 and others) resolves to D1. That picks the wrong visible button.

I'll compare exact values instead. For the action that means e.KeyCode == Keys.Enter and e.Control. For the digits it means key == e.KeyCode, which works because Keys? lifts equality against a Keys. Using KeyCode strips the modifiers, so Ctrl or Alt being held doesn't stop a digit from matching. For the same reason, Ctrl+Shift+Enter still counts as Ctrl+Enter. I considered comparing KeyData against Control|Enter exactly, but that would break when other modifiers are held, so I'm not doing that. The comment gets rewritten, since the bit-sharing behaviour it described is going away.

Tests should check three things. First, Ctrl+Enter triggers the state-specific action. Second, Ctrl with a letter such as M does nothing. Third, pressing 3 on either the top row or the numpad selects the third visible button, not the first.